The level-building code and the line-drawing code have misspelled or misleading names. The obstacle path helper is spelled "GetObstaclPath". The RectTransforms for the two dots are called "down" and "up" even though they belong to firstDot and secondDot. Line-drawing methods take a single point but name the parameter "points". These names make the code harder to read and search. The names should match what they refer to, and behaviour must stay exactly the same.

In LevelBuilder, each obstacle in the level definition is resolved to a resource path through a private helper spelled GetObstaclPath. The dot setup gets the RectTransform of firstDot and stores it in downTrans, then gets the one for secondDot and stores it in upTrans. It sets each anchoredPosition from dotsPosition[0] and dotsPosition[1]. The names down and up suggest a spatial meaning that the code does not enforce. The positions come only from the level data, so renaming them firstDotTrans and secondDotTrans says exactly what they hold. The helper becomes GetObstaclePath, and its one call site in the obstacle loop has to change with it.

This is a pure rename. Indexing, instantiation, the existing comment that dotsPosition needs at least two entries, and all logic stay as they are. The helper is private, so renaming it inside this class is enough, though I still want a search for any reflection or string-based lookup of the old name. Local variable renames carry no outside risk.

The same sweep applies elsewhere. The parameter of AddPointToLine becomes point in IDrawLine, DrawLine, DrawSimpleLine and DrawLineWithTexture. In LevelDefinition.AddObstacle the parameter becomes obstacle. The wormRigidBody2D local in FreezePosition becomes lineRigidbody. Parameter names matter only to callers that pass named arguments, so positional callers compile unchanged. No new test is needed. The project must compile, and a level must still load with obstacles and both dots placed where they were before.